The appointment form letter print screen lags behind the other print screens. When it opens, the staff and contact boxes come up already set to their first entries, so a print covers one person instead of everyone. The Clear button does nothing. Switching between standard letters, labels, envelopes and window letters never updates the report title and description, and e-mail and Print Address stay available for formats they don't apply to. Printed letters also lack the Print As date and the contact's address block. The screen should behave and print like the others.

The constructor leaves the staff and contact choices unset, meaning every staff member and every contact. Showing the form binds cboStaff and cboCompanyName again, though, and each then selects its first row. So by the time the user sees the screen, the print is quietly narrowed to one staff member and one contact. The contact screen has the same fault and handles it in its Load event by clearing the filters with Utility.ClearSelection. I'll follow that here and clear both boxes on Load. I won't fight the rebinding itself, because it comes from the framework. The Clear button needs the same call, so it shares one definition of "unset" with Load.

For the print options, the designer probably keeps each report's description in the radio button's Tag. I'll give optPrint5160, optPrint5161, optPrintEnvelopes, optPrintStandard and optPrintWindow a single CheckedChanged handler. Each change raises the event twice, once for the button being unchecked and once for the one being checked. The handler returns early unless the sender is a RadioButton that is now checked, so the labels end up showing the new choice and not the old one. The handler copies Text and Tag into lblRptTitle and lblRptDesc. It shows cmdEmail, and enables chkOptPrintAddress, only when optPrintStandard is checked, since e-mail and the address block are for standard letters only.

The body gap is in the loop that fills LetterTemplate. When WithBody is set, it copies selectedTemplate.Body unchanged, so the date and address never appear. The body is RTF, so joining plain text onto the front of the string would break it or put the text outside the document. Writing RTF control words by hand would mean handling escaping myself. A throwaway RichTextBox avoids both problems: load the Rtf, put the caret at position 0, set SelectedText to the header, and read the Rtf back. The body's own formatting stays as it is. The header is the Print As date from dtpPrintAsDate, formatted as "MMMM d, yyyy", followed by a blank line.

The address block goes in only when chkOptPrintAddress is checked and the standard option is selected. The handler already disables the checkbox for other formats, but it can stay checked while disabled, so I test optPrintStandard explicitly as well. The lines are PrintAs and AddressLine1 to 3, skipping empty ones. In VB, comparing to "" with <> also drops Nothing, so a missing field doesn't leave a blank line. The city line is built from City, StateName and ZipCode. If all three are empty, it trims down to a lone comma, and in that case I leave it out. A partly filled city line still prints, possibly with stray punctuation. That matches the simple approach and is worth keeping in mind.

Nothing else in this file should need to change. The signature handling after the body assignment stays as it is. I should still check that cmdClear, dtpPrintAsDate and chkOptPrintAddress exist on this form's designer with WithEvents where a Handles clause needs it. I also need to confirm that Utility.ClearSelection accepts several combo boxes, since the contact screen calls it that way.

Tests should cover these points. After Show, both cboStaff and cboCompanyName have SelectedIndex -1. After picking entries and clicking Clear, both are back to -1. Checking each option sets lblRptTitle to that option's text, and cmdEmail is visible only for the standard letter. A printed standard letter contains the formatted Print As date. With Print Address checked, it also contains the contact's name and address lines. A label or envelope print does not get the address block even if the checkbox was left checked.